The reward wallet view set up from the WalletView prefab has no transition view, so it cannot be moved in and out the way the real prefab would. That leaves wallet updates, such as coins after converting cherries, not behaving like the game. The prefab setup should give the wallet its transition view.

Today Setup loads the WalletView prefab and only adds a RewardWalletView to it. The script's TransitionViews are left unset, so whatever moves the wallet in and out, probably when it shows a change in coins, has nothing to drive. The header comment of this file says its prefabs are built as their prefab files would hold them, and the real wallet prefab probably carries its transition view. I want to keep the RewardWalletView I add, add a TransitionView on the same GameObject, and assign it as a one-element TransitionViews array. Keeping it on the same object, not on a child, is the simplest form that gives the wallet something to animate. I also update the header comment to list the wallet's transition view.

With the wallet now animating, the coin count may only settle after some frames. So the cherry converter test should not read the text at once. It should wait until the wallet shows coins plus chosen times 100, settling frames as it goes. The test should pin down that the wallet text ends at that value.